When a search fails, the gift-item roll in PanelSearchFail gives item 1 one chance too few and item 2 one chance too many. This contradicts the documented odds of 200/875, 300/875 and 125/875 each. The split should match those documented weights exactly.

The roll draws an int with UnityEngine.Random.Range(1, 876). The upper bound is exclusive, so values run from 1 to 875. Values 1–200 give indexGiftItem 0. The next bucket is 201–499 for item 1, which is only 299 values. Then comes 500–625 for item 2, which is 126 values. Buckets 3 and 4 are 125 each. The comment above says item 1 should get 300/875 and the remaining items 125/875. So the bug is an off-by-one at the boundary between buckets 1 and 2. Moving that boundary to 500/501 gives exactly 200, 300, 125, 125 and 125, which sum to 875. The other buckets already match, so I leave them alone.

I'm only moving the one shared boundary. I don't want to rework the ranges into cumulative thresholds, because that would be a larger change for a single misplaced number. A test should check that every value from 1 to 875 maps to exactly one index. It should check that 500 gives index 1 and 501 gives index 2, and that the count per index equals the documented weights.